When a required Lua script name is missing from the "lua" asset bundle, the custom loader throws a null reference exception instead of reporting that nothing was found. A missing script should let the Lua environment fall back to its other search paths or give its own clear "module not found" error.

The custom loader calls AssetBundleManager.Instance.GetAssetBundle("lua").LoadAsset<TextAsset>(fileName) and returns ta.bytes at once. LoadAsset returns null when the bundle has no asset with that name, so any require of a name outside the bundle dies with a NullReferenceException inside the loader. The Lua side then never gets to report which module is missing. The LuaEnv loader contract probably treats a null return as "not handled here" and moves on to the next loader or the default search.

The fix is to return ta's bytes when the asset exists and null otherwise. I would not throw a custom error, because that would also block any fallback loaders. The doc comment on OnInit says every name "resolves through" the bundle, which is no longer accurate. It should say the bundle is looked up first. A missing bundle, where GetAssetBundle returns null, is a separate case and is not covered here. A test should require a name absent from the bundle and expect a normal module-not-found error rather than a crash.